Several handler and constant names in the ViewBible forms no longer match what they belong to. The settings button's handler is named as if it opened help, the switch button's handler is called "child", and the mouse message constants don't use the standard Win32 names. This misleads anyone reading or wiring up controls. The names should match their buttons and the Windows API, with no change in behavior.

Right now the main form's settings button is wired in the designer to buttonHelp_Click, which only calls ShowFormSetting. The switch button is wired to buttonChild_Click, which cycles through up to three windows per click. In another form, buttonChildViewBible fires buttonNewViewBible_Click. The mouse message constants are WM_LEFTMOUSEDOWN, WM_LEFTMOUSEUP and WM_LEFTMOUSEDBL, while WM_KEYDOWN and WM_KEYUP beside them already follow the Win32 naming. I'll rename these to buttonSetting_Click, buttonSwitch_Click, buttonChildViewBible_Click and WM_LBUTTONDOWN, WM_LBUTTONUP and WM_LBUTTONDBLCLK. Each handler then matches its control's Name, and the constants can be searched against the documentation.

The values 0x201, 0x0202 and 0x203 stay exactly as they are. Every designer `Click +=` line has to be updated along with its method, or the build breaks. Any other use of the old constant names in this file probably needs the same rename, so I should check for them. There is no new logic to test. The check is that the project builds and that the settings, switch and child-viewer buttons still open the same windows as before.